The current POT-03 test proves almost nothing about Orsted as a boss. It sets her health by hand and checks that her phase value follows, so her techniques, dodges, counters and potions never run, and nothing shows that the Dragon Gate actually swallows ranged attacks. I want POT-03 to be a real fight. The player, in god mode, attacks Orsted until she has gone through all three phases, and the test confirms everything she does along the way. It also has to leave the player's world, clock, skills and status exactly as they were.

The existing POT03_OrstedCambiaDeFasePorSuVida spawns MT_Orsted and calls SetHealth at half and then a fifth of her maximum. After each step it waits three frames and asserts CurrentPhase, plus the presence of a DragonGate component. That covers only the health-to-phase mapping in PotenciaBrain. None of her combat behaviour runs, and her potions could just as well heal her straight back past a threshold without the test noticing. I'm dropping that test and writing POT03_OrstedPeleadaEnModoDiosPasaPorSusFases next to the other Potencias tests, where Armarse, Desarmarse and Cercano already exist.

The fight is driven through the console, as a player would do it. I turn on devcommands only if cheats were off, require "God mode:True" back from "god", switch on PotenciaBrain.Depurar so her decisions and reasons reach the output, and spawn her. A small helper, Golpear, swings at her. If she is more than 2.5 units away after a dash, it first goes to a point 1.5 units from her on my side, then runs "/attack" and "/wait 0.7". The swings are bounded: up to 200 swings to leave Phase1_Unarmed, then up to 250 to reach Phase3_GodSword. A brain that never changes phase therefore fails on the phase assertion rather than hanging.

On entering phase 2 the output must contain "Dragon Gate! Ranged attacks are swallowed." Then I give arrows, equip a bow and shoot only while orsted.Puerta.IsActive, waiting 0.4 otherwise, for up to 60 tries. If the gate is not up, I first step about ten units away, because from afar she opens it. The attack line must show her health unchanged, checked with a backreference regex. Then I equip MT_EspadaDiosDragon and keep swinging. After a final "/wait 4" she must be in phase 3 and still alive.

On the accumulated output I check for every technique and phase marker: "[F1] Golpe del Dragón", "Esquiva", "Contraataque", the F2 and F3 markers, "Puerta del Dragón" and "Espada del Dios Dragón". Her MochilaNpc must hold fewer potions than at spawn. From the "Attacked MT_Orsted: health a -> b." lines, parsed with the invariant culture, at least one blow must start higher than the previous one ended, which proves a heal between blows. I hook m_onDamaged to count hits whose attacker is her body. There must be at least one, and in god mode my health must end no lower than it started.

Cleanup is most of the work, because a fight this long leaves traces everywhere. I remove the status effects she applied, found by comparing name hashes with the set taken before the fight. I turn off the debug flag, run Desarmarse, and strip the bow and arrows I was given. I leave god mode, restore the day fraction with "/time" because the fight eats minutes of the day, and wait ten seconds for the uproar to settle. I turn devcommands back off if I turned them on and restore m_customData. I also restore the Swords and Bows skill level and accumulator, since the swings train them and a companion's strength follows them. Skills.GetSkill is non-public, so I reach it by reflection, and I need the Potencias.Components namespace imported.

Spawning in front of the player matters too. A creature that spawns facing the player chases him at once. The IrA helpers in the other test classes should reset the player's rotation to Quaternion.identity before teleporting, so whatever spawns ahead faces away and doesn't disturb those tests.